After a recovery has been run, the broker that the recovery started stays around as the current one. If the user runs recovery again, or then connects, that old broker is never released. Its late "stopped" or other events can still reach the window and end or confuse the new session. Also, the 25-second grace period for the stats check is counted from when Start returns, not from when the broker actually reports it is connected. Connecting after recovery should begin cleanly, and the grace period should begin at the real connection.

Right now the recovery handler refuses to run while connected or busy. Then it creates a new BrokerClient, makes it the current broker, hooks Event to OnBroker and calls Recover. Nothing disposes a broker left over from an earlier recovery, so each recovery just replaces the reference. Toggle does the same on connect. It resets destinations and routes, creates the client and pump, and awaits Start. Any recovery broker that is still the current one is simply overwritten, not released. A "stopped" that this broker sends late could then end the fresh connection. That holds if OnBroker only compares against the current client, which is probably how it filters, but I should check.

The fix is to take the existing broker in both places, set the field to null first, and then await DisposeAsync on it. Nulling before awaiting means that anything running during the dispose never sees a half-released broker as current. In Toggle this has to happen after the validation throw and before the first sync. That way the server and the new broker start clean, and a slow dispose cannot race with the new client's setup. I'd rather dispose here than try to ignore stale events in OnBroker, because ignoring them would leave the old process alive.

Separately, `started` is set after `await client.Start` returns. But the broker can report "connected" before Start returns, so stats might arrive with a stale or zero `started`. I'll move the timestamp into the "connected" case next to `busy = false`, so the 25-second window counts from the real connect event. Tests should cover four things. Running recovery twice disposes the first broker. Connecting after recovery disposes the recovery broker before the first sync. A late event from a disposed broker does not change the connection state. And `started` is set when "connected" arrives, even before Start completes.